Both TCP clients (the namespace's NetworkClient and TcpSocketAsynchClient) mishandle some replies. A reply that is exactly 1024 bytes, or any multiple of it, is not returned promptly. The client keeps waiting for data that never comes, and the call can end in the receive timeout. A reply that arrives after a timeout stays in the connection and is handed back as the answer to the next request. Each request should get its own reply, with full-kilobyte replies returned normally and stale ones never mistaken for fresh.

Today the receive loop reads in 1024-byte chunks. When a chunk fills the buffer, it sleeps 10 ms and unconditionally continues, assuming more data follows. For a reply whose length is an exact multiple of 1024, the next Receive blocks until receiveTimeout. That throws, and the call returns null. There is a second problem: if Receive returns 0 before anything has arrived, backData (or bufferList) is still null, and the Count check throws a NullReferenceException. That only happens to land in the same catch. Also, when a timeout occurs, the catch just logs and returns null. The connection stays open, so the late reply sits in the socket buffer and is read by the next SendWaitReply.

My fix has three parts. After a full chunk, I keep looping only if Client.Available shows more bytes waiting, and otherwise fall through to the exit check. I make that exit check tolerate null, so a peer close or zero-byte read simply breaks. In the catch, I close the connection so stale bytes are discarded. The connect path then has to build a fresh TcpClient, and I dispose the old one first rather than leak it. Relying on Available after the 10 ms pause is a heuristic. A sender that splits a reply on a 1024 boundary with a longer gap would still be cut short. Without a length-prefixed protocol, though, this is the same kind of guess the current "full chunk means more" rule already makes.

Both classes carry the same logic, so I change them in parallel. A test against an echo server should send exactly 1024 bytes and get them back. It should time out on a delayed "late" reply and get null, then after the delay check that the next request returns its own echo rather than "late".